The tests for the business-project helper cover saving a project with its shops, its detail view and voiding, but nothing covers the two list views that finance staff use most. The project list, filtered by service area, should show each project with its service-area name, its number of royalty periods and the guarantee price averaged over those periods. The project account list for a month range should show a split month twice: once as a period, carrying the accumulated revenue and an unsettled state, and once as a monthly settlement, carrying that month's revenue. Without a test, a regression in either view would go unnoticed.

The existing tests in this class seed contracts, projects and royalties inside a transaction, call the helper and assert on what comes back. The next thing to cover is the read side: GetBUSINESSPROJECTList and GetProjectAccountList. Both join several schemas, including the service area, the contract and its link tables, the shop royalties and the split months in PLATFORM_DASHBOARD. That makes them the kind of query where a wrong join or a changed column name quietly returns nothing. Related helpers (the period warnings, the project splits and the finance flow) are also getting list and summary tests at the same time, so this class should cover its lists as well.

For the project list, I seed one service area, 'area 71b', with a contract of COMPACT_TYPE 340001 tied to it through T_RTREGISTERCOMPACT. I add two projects under that contract with the same guarantee price of 1000 and the same year of validity. One project has SERVERPARTSHOP_ID '9071101'. The other has no shop. Only the first has royalties: three T_SHOPROYALTY rows. The search passes SERVERPART_IDS "9071101" and ProjectTypeSearch "1", and I expect exactly one result, the project with a shop. That second project is there to show that something in the search excludes it. Probably it is the project-type filter or the missing shop, and I should check which before I name it in the test's intent. The assertions then fix that SERVERPART_NAME comes through the contract's service area, that Period_Count is 3, and that Period_AvgAmount is 333.33. So the average is the guarantee price spread over the periods and rounded to two places, not a raw division.

For the account list, I seed one split month in T_BIZPSPLITMONTH for 202403, with STARTDATE 20240301 and ENDDATE 20240331, state 1 and ACCOUNT_TYPE 1000. I give ACCREVENUE_AMOUNT 900 and REVENUE_AMOUNT 300 different values on purpose. That way the test can tell which column feeds which row. I call GetProjectAccountList for the service area with the month range 202403 to 202403, page 1 and size 10, and the remaining filters left empty. I expect one row with SETTLEMENT_TYPE 1 (the period) whose REVENUE_AMOUNT is 900 and whose SETTLEMENT_STATE is 0, because nothing has been approved yet. I also expect one row with SETTLEMENT_TYPE 2 (the monthly settlement) whose CURREVENUE_AMOUNT is 300. Using Assert.Single with a predicate per type allows the result to contain other rows, but it still fails if either kind is doubled.

I give every seeded id the 9071101 range so the rows cannot collide with the earlier tests in this class, which use 9071. The surrounding transaction cleans everything up afterwards. The inserts use DATE literals for the project dates and yyyyMMdd numbers for the split-month dates, matching how those columns are stored. The account call needs the ref total, and I pass 9071 and 2000 for the trailing arguments in the same way the other calls here pass 9071 as the user id. The last boolean is false. I should confirm what those parameters mean before relying on them.

The test uses a lambda in Assert.Single but no LINQ operator, so the System.Linq import is not strictly needed. I add it anyway, next to the existing usings, so the file is ready for later tests that will need it. The header comment also needs to grow to describe the new coverage: that the list counts a project's royalty periods, and that the account list shows a split month both as a period and as a monthly settlement.

What the test has to pin down, then, is that only the matching project is returned, that the service-area name is filled, that the period count and the rounded average are right, and that the period row and the monthly row read different revenue columns, with the period still unsettled.